Importing a file through the file dialog leaves the file open if parsing fails, so the file stays locked for the session. Separately, when the stored sequence step interval is bad, the fallback save can fail because the setting key already exists. Both should recover cleanly.

The import handler creates a FileStream inside the try block and reads it through a StreamReader. If anything throws partway through parsing, the catch logs the error and shows a message box, but nothing closes the stream. The handle then lingers until finalization and can block editing the file. I'll declare the stream before the try, set it inside, and close it in a finally with a null-conditional call. That covers the case where the constructor itself throws and the variable is still null. Closing the FileStream underneath the reader is enough. Wrapping everything in a using would mean re-indenting a long body for no gain. The success path probably already closes the reader or stream, so the close in finally must tolerate a second call, which FileStream does.

In the sequence step interval initializer, the catch falls back to Interval500ms and calls Settings.Add. The catch is most likely reached when the key exists but holds an unparseable value, and adding a key that already exists conflicts with it. Removing the key first makes the add correct whether or not the key is there. A test should check that a corrupt setting is rewritten to 500, and that a file whose import fails can be opened again right away.